The SwitchSyncLog lookup no longer compiles against the current search utilities. Its search group uses an operator name that no longer exists, and it calls the list-with-search method with an extra trailing argument. It should build again and keep returning only the log for the requested GUID.

Today the lookup builds a Group with SearchOperator.AND_WITH, adds one Item matching SwitchSyncLogGUID against the incoming GUID as DbType.Guid, and then calls MyBase.DoList_WithSearch with p_modelState, the group, and Nothing. The search library now seems to expose the AND operator as SearchOperator.[AND], and DoList_WithSearch seems to take only the model state and the group. That would break this file at compile time. The sibling DAO classes are moving the same way, replacing AND_Clause or OR_ with [AND] or [OR] and dropping the trailing Nothing. So I'm choosing the same two-argument call and the bracketed enum name, not some local overload or shim.

The filter logic itself stays the same, with one item and DataSet stored in the HashTable. A test should check that listing by a given GUID returns only the matching SwitchSyncLog rows. It should also confirm that an unknown GUID yields an empty DataSet rather than an exception.